The test that covers keybindings persisting across a fresh start only checks the Quickload binding, which sits outside the build command bar. Nothing confirms that a rebound build-bar command hotkey, such as Logistics, survives a restart, shows its new key in the button tooltip, and opens its menu when the new key is pressed. That coverage is needed to catch regressions in how the bar picks up saved bindings.

The test sets up a game, rebinds the quickload button to F10 through InputManager.SetKeys, and checks that the bindings file now holds only a "Quickload" entry. It then starts a new GameScene and restores the file in a finally block. After the world is ready, it presses F9 and F10 to show that the saved binding took effect. That exercises a manager-level button, but the command bar probably reads each command's hotkeyButton and builds its tooltip once at startup, so a bug there would slip past the test. I'll extend this same test rather than write a new one. The comment says every test run reads this file when it starts and that it is restored after the next start, so a second test would be contending for the same file.

I take the Logistics command from BuildingTests.Bar.commands by commandName and rebind its hotkeyButton to Alpha7, a key that, going by the comment, no other test presses. The file assertion now expects "Quickload" and "Logistics" in that order, which pins down that bindings are written in the order they are set. After the restart, the test should check that the tooltip reads "Logistics (Alpha7)". It should then press Alpha7 and check that the first menu group is named "Logistics", which shows the key actually dispatches the command. The finally block already restores the whole file, so it needs no change.